The balance-sheet account totals logic (ZaiSwShisanhyoKanjoShukeiLogic) fails to compile on the line that joins the collected YosoKbn values into a filter string. The class needs to build again so its gateway reaches the logic and the totals can be produced.

The code collects YosoKbn values in temp, calls temp.ToArray(GetType(String)), and passes the result to Join to build a quoted IN list for DataTable.Select. ToArray with a type argument returns System.Array, and Join takes a String() or an Object(). Under strict typing, which this project probably enforces, that narrowing conversion is not implicit, so compilation stops here. Likely the whole logic class is left out of the build because of this one line.

I'll wrap the call in CType(..., String()). The array that ToArray creates is really a String(), so the cast succeeds at run time. A non-string element would already make ToArray throw, as it does today. I could rewrite temp as a List(Of String) and call String.Join, but that changes more than needed. The explicit cast keeps the existing logic and output as they are. An empty temp still yields "YosoKbn in ('')", which is also unchanged. A test should check that the class builds and that its gateway call reaches the logic. It should also pin the filter text, for example A and B giving "YosoKbn in ('A','B')".